The CardType enum has been renamed, so the deck code no longer builds: CommonMace is now CommonHammer and CommonHealth is now CommonPotion. New players must still get the same starting hammer card. The gold total must still start counting from the potion type and ignore every type before it.

The deck setup hands the new player a set of common cards. For each card it calls GiveCard(0) on the matching heldcards slot and increments CardsHeldEver. One of those cards is CommonMace. GetGolds sums held card quantities and levels starting at (int)CardType.CommonHealth and running to the end of heldcards. The enum no longer has those names, so both spots need the new ones, CommonHammer and CommonPotion. I am keeping the starting-deck entries and the loop's start point as they are and only changing the names. I considered switching the loop to a hard-coded index, but the enum reference keeps the bound right if members are reordered later. I am updating the comment so it names the new start type.

There is one risk. If the rename also moved CommonPotion to a different position in the enum, the gold count would quietly change. I still need to check the enum order. Other callers across the project probably use the old names too and need the same update. A test should check that a fresh deck holds one CommonHammer. It should also check that GetGolds counts only types from CommonPotion onward.